With multi-screen capture on, the captured area is wrong unless the monitors happen to sit side by side, left to right, at equal height. Monitors placed above, left of, or at different heights from the primary are cut off or shifted. The area should cover the whole virtual desktop, whatever the layout. Repeated captures also leak memory and GDI handles, so a long-running session slowly degrades. That leak should stop as well. The colour matrix used for the overlay has a malformed row, and it should be corrected.

Right now, when there is more than one screen and MultiScreenCapture is set, the code builds the capture rectangle at 0,0. Its width is the first two screens' widths added together, and its height is the first screen's height. That only works when there are exactly two monitors of equal height with the primary on the left. Anything else is clipped, and any monitor at a negative coordinate is never reached. I will use SystemInformation.VirtualScreen for the rectangle instead of adding up more screens by hand, because it already accounts for arbitrary layouts and negative origins. The GDI capture has to agree with it: its BitBlt must read from the virtual screen's left and top, taken from SM_XVIRTUALSCREEN and SM_YVIRTUALSCREEN, rather than 0,0. Otherwise the image and the canvas bounds would be offset from each other.

The leaks come from several places. A new Pen is created for each repaint and never disposed, so I will use Pens.Black. gBitBlt is not disposed when BitBlt is torn down. Placeholder bitmaps are allocated for BackgroundImg and Image and then overwritten at once by GetDesktopImage, which orphans them. The HBITMAP is never deleted after FromHbitmap copies it. Its early-return path also leaks the DC, so I will add a DeleteObject import and clean up on both paths. In the non-region branch I will also dispose ScreenCanvas; probably nothing else holds it there, but that needs a check.

The last row of the colour matrix has six entries instead of five. I will trim it to the identity tail.

Tests should cover a monitor to the left of or above the primary, which gives a negative origin. They should check that the image size equals the VirtualScreen size, and that GDI handle counts stay flat over repeated captures.